The render code for the Deploy Center admin pages is cluttered with casts that do nothing useful. Localized strings passed as AriaLabel, Title, Message and Placeholder carry a `(string)` cast. Elsewhere, literal values and enum `TypeCheck` results are cast to `(object)`, and the handler catalog is cast to `IEnumerable<string>`. This noise makes the builder calls harder to read and review. I'd like these redundant casts removed across the deployments page, the runners page and the pipeline editor. Every component must still receive exactly the same parameter values, and rendered output and accessibility labels must not change.

Today the deployments detail view builds its buttons, alerts and approval form by hand with `AddComponentParameter`. Every localized value handed to a component goes through `(string)L["..."]`. This covers the back button's AriaLabel, the Title and Message of the two version-not-found `SxAlert`s, the Cancel, Retry, RetryFromStep, RetryFailedJobs, Archive and Unarchive labels, the Approve and Reject labels, and the approval comment's Placeholder and AriaLabel. The same `L[...]` values appear uncast a line later in `AddContent` for the button text. So the page already relies on the indexer working without a cast in one place and wraps it in another.

The cast only earns its place if the indexer yields something other than a string. The whole cleanup rests on that point, and I need to look at the localizer type behind `L` in `LocalizedComponentBase` before touching anything. If the indexer probably returns a string, the cast is an identity conversion and dropping it changes nothing at compile time or at run time. If it returned a wrapper type, removing the cast would box the wrapper instead of the text. A string-typed parameter such as AriaLabel would then get a non-string value when the component sets its parameters, and that fails only at render time. I need to settle this first.

I prefer removing the casts over wrapping the calls in a typed helper. A helper would add a new name to learn and still hide the fact that the value is already the right type. The other pages need the same treatment so the codebase stays consistent.

The runners page casts string literals and `TypeCheck<...>` results to `object`. That is pointless because `AddComponentParameter` takes the value as an object anyway. The `TypeCheck` call keeps its compile-time guarantee with or without the cast, as the comment there says. The pipeline editor casts the graph toggle's ternary to string. Both branches are the same `L[...]` expression type, so the conditional's type is unchanged when the cast goes. The step editor casts `HandlerTypeCatalog` to `IEnumerable<string>`. That upcast does not change the object the `SxSelect<string>` receives, and the catalog's concrete type still has to fit that parameter. The batch-archive dialog Title in the deployments page gets the same edit. There may be more call sites in files I haven't opened yet, so I'll search for `(string)L[` and `(object)` across the admin pages.

For edge cases, the sequence numbers must stay exactly as they are, because changing them would disturb diffing between renders. I only touch the argument expressions. Missing resource keys should behave as before, since the indexer call itself is unchanged. The ternary in the pipeline editor needs a second look: if the two branches ever differed in type, removing the outer cast could change overload resolution or the type of the conditional. For `L[...]` on both sides that does not arise.

A test should render the deployment detail state with an approvable run, both version-not-found flags set, and the cancel, retry and archive actions available. It should then assert that each component parameter is a `string` equal to the localized text for its key, checking the type as well as the text. Similar checks belong on the graph toggle's AriaLabel in both collapsed states. Also check that `SxSelect` Options receives the catalog instance, and that the runners empty state passes the expected enum values and style strings.